The error logger builds the path to TTErrors.xml by gluing a hard-coded backslash onto the application path. If the configured app path already ends in a separator the path gets a doubled separator, and on systems that don't use backslashes the log lands in the wrong place or fails. Error logging should find and write the log file in the app folder regardless of trailing separators or platform.

Right now, when p_blnLogError is True, the handler checks File.Exists on p_strAppPath & "\TTErrors.xml". It then either loads that document, appends an ErrorMsgN node and saves back to the same concatenated path, or creates the file fresh with an XmlTextWriter at that path. The comment even warns that PropAppPath must not end in a backslash, so the code relies on every caller following that rule. Concatenating a literal "\" is also Windows-specific. I'll use Path.Combine(p_strAppPath, "TTErrors.xml") at all four sites: the existence check, Load, Save and the XmlTextWriter constructor. Path.Combine adds the platform separator only when the first part doesn't already end in one, so the trailing-separator caveat goes away. I'll rewrite the comment to say the log lives in the PropAppPath folder.

The main thing is keeping the four uses consistent, so the existence check and the write never point at different files. I need to confirm that System.IO is imported, since Path is used unqualified. The File.Exists call suggests it is, but I should check. One edge case: Path.Combine throws on invalid path characters and ignores the first part if the second is rooted, but "TTErrors.xml" is a fixed relative name, so that's fine. Tests should cover an app path with and without a trailing separator and check that both the first-error creation branch and the append branch write the same single file.